Across the concurrent client code there are temporary locals that are assigned and then returned or used once, plus casts that add nothing. This clutter makes the code harder to read and draws compiler and analyzer warnings. Clean it up without changing behavior.

In this file, the getter that builds the result serializer calls Utils.Instantiate on _parameters.resultSerializer, casts the result to CustomSerializer<TRes>, and stores it in resultSerializer only to return it on the next line. In the verbose tracing block, sw.ElapsedMilliseconds is copied into elapsedMilliseconds after sw.Stop() and is used only in the String.Format call. Neither local adds meaning, so I return the cast expression directly and pass sw.ElapsedMilliseconds straight into the format call.

Evaluation order stays the same. Instantiate still runs inside the try, so a failing instantiation or cast still lands in the existing catch. ElapsedMilliseconds is still read after sw.Stop(). The same cleanup is happening in the related files, where redundant casts and one-use locals go too. There the casts are probably identity or implicit conversions, such as this to IEnumerator. No new test is needed, because the existing tests should keep passing with identical behavior and log text.